A single misbehaving client can currently disrupt the chat server. Relayed data containing curly braces, such as "data={x}", is not delivered as sent. A recipient id too large for an int does not get the usual "missing" result. A client that drops its connection with a reset, or that sends bytes that are not valid UTF-8, is not handled cleanly either. In every case the server should end, at most, that one client's connection, tell the others it has closed, and keep accepting new logins.

Queued messages are flushed with SendLine(stream, message), and SendLine takes a format string plus arguments. Any relayed payload with braces is therefore read as a composite format. "{x}" is probably rejected with a FormatException instead of reaching the recipient. Passing the message as the argument to a fixed "{0}" format sends the text verbatim. I prefer that to escaping braces at every call site. The data, ack and nack handlers all run int.Parse on a (\d+) capture. The regex guarantees digits but not range, so an id like 99999999999 overflows. Using int.TryParse and treating failure as a null client sends the data case into the existing "missing" path. The ack and nack cases are simply ignored, just as they are for an unknown id.

The read loop already catches DataTooBigException and disconnects in finally. A connection reset surfaces as System.IO.IOException, and strict UTF-8 decoding throws DecoderFallbackException. Neither is caught at that level today, so they probably escape the client thread. I add explicit catches for both next to the existing one, each logging a short message, and let the same finally run this.Disconnect(). I do not want a catch-all here. The existing handlers log specific cases, and an unexpected exception type should stay visible.

I still need to check that Disconnect removes a logged-in user from online_users and broadcasts the close. Peers must see "<close>id=N</close>" after a reset, and the same name must be able to log in again. The sibling server implementation needs the same fixes, and I also want it to bound its wait for data. The test should cover several things: a brace-containing message relayed unchanged, an oversized recipient id answered with "missing", a mid-command reset producing a close notice for the other user, and an invalid byte ending only that connection. Afterwards, a fresh connection should still be able to log in.